Several UI scripts grab a component into a throwaway local variable, set one property on it, and never use the variable again. Examples are the CanvasGroup lookups in AnimationManager. The pattern adds noise and scatters one-off names like CG across methods. Each of these should be a single direct statement, with no change in behaviour.

In AnimationManager, three places fetch the CanvasGroup on canvas_UI_Overlay into a local named CG and then set blocksRaycasts once. Two set it to false and one sets it to true. The local has no other use in those blocks. The same shape shows up in WorldSelectionScript with buttonContainer, in LevelSelectionScriptOld with the background Image, the "Inside2" child and the Button, in IntroMenu with the loading Text, and in StatsPage with the LevelStat read. Nothing is wrong at runtime. It is purely readability.

I'll chain the GetComponent call straight into the property assignment. Caching the component in a field would save repeated lookups, but these run on rare transitions rather than per frame, so it isn't worth the extra state. The semantics stay the same: a missing component still throws a NullReferenceException at the same point. The order of side effects, such as InputWrapper.DisableInput() before the raycast change, stays the same too. There's no new logic to test. I'll do a quick play-through of the tutorial, cube-intro and world-selection flows to confirm raycast blocking still toggles as before.